In LinearDezoLogic, the field that times the fade-out and fade-in phases is called `timer2`. The name says nothing about its purpose, and it sits right next to a separate `timer` field, so readers can easily confuse the two or edit the wrong one. Please give it a name that states it tracks the fade. Behaviour must stay exactly the same.

The component has two float fields, `timer` and `timer2`. Only `timer2` drives the "Disappear" and "Appear" states. It is reset to 0 when the object reaches `origin + direction`. It then accumulates `Time.deltaTime` while `cell.color` alpha goes from 1 toward 0 over 2.24 seconds. After that it resets, the rigidbody is sent back to `origin` with zero velocity, and the timer counts up again for the fade-in before returning to "Move". Its only role is timing the fade, so I am renaming it to `fadeTimer`. I am leaving `timer` alone because its uses in the rest of the file still need a look before I can name it confidently. Pulling the repeated 2.24f into a constant is tempting, but that goes beyond what was asked.

This is a pure rename of a private field, so every reference has to move together: the declaration, both resets on state entry, the reset on the Disappear-to-Appear transition, and the increments, alpha computations and threshold checks in both fade states. The comparisons stay `> 2.24f` and the clamping stays `Mathf.Clamp01`, so the timing and edge behaviour do not change. If the field is serialized, Unity would treat the new name as a different field. It is declared without `public` or `[SerializeField]`, though, so probably no saved data depends on the old name. A test would check that the alpha ramp and the reposition happen at the same moments as before.